The contract note report builds its three parent–child relations against the wrong parent table. Table1, Table2 and Table4 are keyed off "Table5", but the intended parent is "Table51". Header and detail bands therefore fail to line up, or adding a relation fails. The relations should use the correct parent so the report renders.

Right now RelationOne, RelationTwo and RelationThree each take their parent column from _datasetContractNote.Tables["Table5"].Columns["Id"], with the child columns in Table1, Table2 and Table4. The comment above them says one parent row drives both the header band and the detail band. It also says every child "Id" needs a matching parent value, or adding the relation fails. With the parent set to "Table5", the children get tied to the wrong source. Probably some child Ids have no match, or the bands group by the wrong rows. The fix is to point all three relations at "Table51". I keep the relation names and child columns as they are. I change all three together so the report uses one consistent parent.

I still need to check that the query actually returns a table named "Table51" and that it has an "Id" column. Otherwise the indexer returns null and the relation constructor throws. I should also check whether anything else in the report or in the band bindings still refers to "Table5" and needs the same change. A test should load a representative data set and confirm that all three relations add without error. It should also confirm that each parent row yields the expected child rows in Table1, Table2 and Table4.